The edit-state and receipt-setting values are named differently from form to form. One visit form checks NEW and EDIT, others check ADD, INSERT or UPDATE, and the "may a receipt be issued at registration" setting is compared against CO_DUQOC_LAP_PHIEU_THU_NGAY_TU_KHI_NHAN_PHIEU, No or Không depending on the file. This makes the forms hard to read and easy to get wrong. Each concept should have one clear name that every form uses. This visit-registration form should keep behaving exactly as it does now.

This form reads `_EditState` in two places. In `FrmEditPhieuDangKyKham_V2_FormClosing` it prompts to save when the state is NEW or EDIT. In the health-insurance card handler it fills in the patient's name, sex and address directly for a new visit, unless the patient is a returning one (rdoTaiKham), whose stored details are kept. For a visit being edited, it asks the user before replacing those details. The delete path checks `LocalSettings.DuocPhepSuDungPhieuThuKhiDangKy` against CO_DUQOC_LAP_PHIEU_THU_NGAY_TU_KHI_NHAN_PHIEU. That value picks the mode where a linked voucher exists and must be deleted. The other mode only clears the visit's paid flag and cashier. Neighbouring forms use ADD, INSERT, UPDATE, GHIXONG, No and Không for the same ideas, so the shared definitions are being settled on one set of descriptive names.

I map these values onto the new names. NEW becomes `EditState.CreatingNew`. EDIT becomes `EditState.Modifying`, the same name the sibling forms use in place of UPDATE and EDIT. The "allowed at registration" value becomes `DuocPhep`, and the sibling forms compare the opposite case against `KhongDuocPhep`. I keep the enum type name `DuocPhepSuDungPhieuThuKhiĐKHayKhong` as it is, including its unusual Đ character. Renaming it would spread the change further for no gain. I don't add aliases for the old member names, because keeping two names for one value would bring back the confusion.

The main risk is mapping a value to the wrong branch, most of all the receipt setting, where it would silently swap the delete-voucher and clear-flag modes. The build catches leftover old names, but only a test catches a wrong mapping. A test should check that closing a new or modified visit still asks to save. It should check that an insurance lookup still fills new visits of non-returning patients directly and asks first on edited ones. It should also check that, with the setting on `DuocPhep`, deleting a visit still removes its linked voucher.